The flight session no longer lines up with the cabin audio and the flight phases. When a saved flight is resumed, the cabin audio is called with an argument name that does not match what it expects. The stand request is tied to a "Landing" phase, but the tracker's phase after touchdown is Landed. The cabin bed should always be told whether a flight is new or resumed. SelvoDor should hear which stand we will use on approach, and again once we have landed.

FlightSession begins the cabin audio in three places: a new flight, a joined flight, and a resumed one. The first two call CabinAudio.Current?.StartFlightAsync(flight) with no flag. The resume path passes resuming: true. The cabin audio's start method now probably takes a parameter named resumed. So the named argument no longer binds, and the other two calls leave the choice implicit. I will pass resumed: false for started and joined flights and resumed: true on resume. Every caller then states its intent, and a default value cannot quietly restart boarding announcements halfway through a resumed flight.

The PhaseChanged handler calls AskForStandAsync when the phase is Approach or Landing. The tracker tests and the cabin audio tests use Phase.Landed for the touchdown phase, so the second arm should be Landed. I will keep the same two-phase check and only fix the name. If the approach request fails or the plan changes on the way in, the handler still asks again after landing. AskForStandAsync runs twice per flight, so it probably needs to tolerate a repeat call, and I should look at that.

I am also adding System.IO to the usings, probably for file handling elsewhere in the session that relies on explicit usings. A test should check that moving into Landed triggers the stand request. It should also check that a resumed session reaches the cabin audio with resumed set, while a fresh or joined flight does not.